The command-line config editor refers to the group-policy report root by a name that no longer matches the one the other windows use. This breaks the build, or makes a GPO-rooted config fail to save and reload. The editor should store and restore that root type like the rest of the application.

Right now EditCmdLineConfigWindow sets RootType to ReportSettings.ReportRootType.GroupPolicyObject when GpoRadio is checked. When it loads a config, it matches that same name in its Select Case to check GpoRadio. The other windows all use GPO for this root type, alongside Custom and Domain, so the enum member is probably GPO. GroupPolicyObject then no longer resolves. I will switch both places to GPO. Custom is already used here and stays as it is.

I could add a GroupPolicyObject alias to the enum instead. I won't: two names for one value would make the Select Case blocks harder to follow, and every other caller is settling on GPO. The other root-type branches in this file still need a look for stale names. If saved configs store the enum by name rather than by value, older files may also need handling. A test should save a config with a GPO root, reopen it, and confirm that GpoRadio is checked.